The connection-point setup code in the CommStudio event-sink class is hard to read. Locals have vague names like tmp and tmpGUID, and the casts carry redundant parentheses. I want it tidied so the lookup of the outgoing event interface reads clearly for whoever maintains it next. Behaviour must stay exactly the same: the same interface ID, the same exceptions, and the same sink-list reset.

Init looks up a connection point on m_ConnectionPointContainer using a Guid built from a 16-byte array. It passes that Guid by ref and receives the result in a local named tmp. It then assigns tmp to m_ConnectionPoint through a cast to IConnectionPoint, even though tmp is already typed as IConnectionPoint, and finally starts a fresh ArrayList of sink helpers. The constructor-side assignment wraps both the cast and source in extra parentheses. None of this is wrong, but the names say nothing. I'll rename tmp to connectionPoint and tmpGUID to eventsId, drop the no-op cast, and simplify the parentheses on the container cast.

I'm deliberately leaving the byte array alone, along with the comments about byte order and about exceptions on a failing HRESULT or a failed cast. Those comments still hold, and the Guid value must not change. The cast to IConnectionPointContainer stays a hard cast, so a bad source still throws InvalidCastException. Because the change is only local renames and formatting, nothing else in the project should need to change.